In the v3 skill test screen, enemy skill slots are looked up with a fixed offset of 4, no matter what maxSlot is set to. If the scene uses a different number of player slots, assigning, checking or clearing an enemy skill hits the wrong enemy button or goes out of range. Enemy slot handling should follow the configured player slot count, the same way the older TestSkills screen is being fixed.

Slot indices are split so that 0 to maxSlot-1 are player slots and maxSlot and up are enemy slots. In TestSkills_v3 the enemy branch still indexes buttonSkillsEnemy with currSkill - 4, and a comment even says enemy slots start at 4 whatever maxSlot is. That only works when maxSlot is 4. With fewer player slots, the first enemy slot maps below index 0 and goes out of range. With more player slots, a high player index can land in the enemy branch, depending on how the branch is chosen. This hardcoded offset appears in three places: setting the icon, button id and level dropdown, the sprite check that closes listSkill, and resetting a slot to bgSlot. All three need to subtract maxSlot instead, and the stale comment goes. I could add a helper that returns the enemy button, but the sibling TestSkills class is taking the same inline substitution. Matching it keeps the two screens easy to compare.

The mapping is only correct if the branch condition that sends an index into the enemy path uses maxSlot too. I still need to check that. A test should set maxSlot to something other than 4, pick the first enemy slot (index maxSlot), and assert that buttonSkillsEnemy[0] gets the sprite and id. Clearing that slot should restore bgSlot on the same button.